Navigating through DefaultRouter can fail or misbehave because the page is built on a background thread. UI frameworks expect pages and their bindings to be created on the main thread. Pages should be constructed and bound there so navigation works reliably on every platform.

Right now CreatePageAsync gets the view model from viewModelProvider and runs viewInitializer on the calling thread. It then awaits Task.Run to call mapping.PageFactory() on a thread-pool thread, treating page construction as expensive work to push off the UI thread. The page is bound after that, inside the same lambda as far as I can tell. Creating UI elements off the main thread breaks the framework's threading assumptions. Depending on the platform, that shows up as exceptions or as bindings that don't apply correctly.

The fix is to swap Task.Run for MainThread.InvokeOnMainThreadAsync and keep the lambda body as it is. The await still works, and if the caller is already on the main thread it probably just runs inline. I also need to update the doc comment and the inline comment so they say the page is built on the main thread. A test should check that PageFactory runs on the main thread.